The photo-handling code in this page is hard to read and maintain. A splash popup local is named like a member field. Results of the zoom helper are cast to WriteableBitmap even though the helper already gives one back. The EXIF orientation switch casts to int and compares against the bare numbers 6, 3 and 8, so a reader has to know the EXIF spec to see which case means which rotation. Another file already switches on the named orientation values. I want this page to read the same way, with exactly the same behaviour: same rotations, same scaling and same splash handling.

Today, while the page first loads, it builds a Popup holding a SplashScreen in a local named m_SplashScreen. It closes that popup in the BackgroundWorker's RunWorkerCompleted handler. The m_ prefix suggests a field, which is misleading for a variable captured by a lambda. I'll rename it splashPopup, which says what it is. Nothing else refers to it, so the rename stays within that block.

In the two image paths, an image over 786432 pixels goes through HelperImage.GetZoomWritableImage(image, 768, false), and the result is cast to Media.WriteableBitmap. I'm dropping the cast on the assumption that the helper's declared return type is already WriteableBitmap. I should confirm that in HelperImage before compiling, because if it returns a base type the cast is load-bearing. Smaller images still take the unchanged else branch.

The orientation switch casts jpegInfo.Orientation to int and matches 6, 3 and 8. The other file already switches directly on ExifOrientation, using BottomRight for 180 degrees. So I'll switch on the enum and use RightTop for the 90-degree case, BottomRight for 180 and LeftBottom for 270. This only preserves behaviour if those members carry the values 6, 3 and 8 in ExifLib. That is standard EXIF numbering, but I'll check the enum definition rather than assume it. I considered keeping the ints with comments, but named cases are clearer, are checked by the compiler, and match the sibling code.

Orientations other than these three, including mirrored ones, still fall through unrotated, as before. A test should load JPEGs tagged 6, 3 and 8 and confirm 90, 180 and 270 degree rotations. It should also check that an untagged image is left alone, and that an image just over and just under the 786432-pixel threshold is scaled or copied as before.